The TFTP session lets callers change the port, the reply timeout and the retry count, and it raises a progress notification after every acknowledged block. These knobs and the event make the session's public surface larger than it needs to be and let callers set values that should stay fixed. The session should always use port 69, a 3000 ms timeout and 3 retries, expose no progress notification, and transfer files exactly as before.

Right now the constructor stores the options and then sets Port to 69, Timeout to 3000 and Retries to 3, but all three are public settable properties, so any caller can override them. Put also tracks the file length and a running byte count, and after each block that Exchange reports as acknowledged it raises Progress with the bytes sent so far and the total. I want these values to be fixed parts of the session, so I make them private constants with the same names. That keeps every use inside the class, probably in Exchange and the socket setup, compiling unchanged. I prefer constants over readonly fields because the values never vary per instance and there is nothing left to initialise in the constructor.

Dropping Progress also lets me remove the total and sent bookkeeping in Put. The block loop, the Exchange calls and the rule that a block shorter than BlockSize, possibly empty, ends the transfer stay as they are. Any caller that sets Port, Timeout or Retries or subscribes to Progress will no longer compile, so those call sites still need a look. A test should pin down that Put still sends every block and returns true on the short final block, and that an unanswered request gives up with LastError reporting a timeout.